When the restart in the restart-required dialog fails, the dialog behaves badly. A failed restart started from the window's close button can fault instead of closing cleanly. Even after the warning appears, the window may refuse to close, leaving the user stuck with a dialog that only retries the restart. A close request during a restart can also start a second restart. After a failed restart the user should see a single warning and the dialog should then close.

Right now the Closing handler always sets e.Cancel to true and calls RestartApplication, so every close request becomes a restart attempt. When the restart throws, the catch block shows the warning, sets DialogResult to false and calls Close directly. If that failure started from the Closing handler, the window is already closing, and WPF does not allow Close in that state. If the failure came from somewhere else, the Close it causes goes back into the handler, which cancels it and tries to restart again. Nothing stops re-entry either, so a close request raised while a restart is running starts another restart.

I am adding two flags. _isRestarting makes RestartApplication return early when it is called again. _restartFailed is set in the catch block, and after the call the handler sets e.Cancel to !_restartFailed, so a close request is only let through once the user has been warned. The Close in the catch block goes through Dispatcher.BeginInvoke so it never runs while the window is closing. When that deferred Close runs, the handler sees _isRestarting and _restartFailed and lets the window close. If the failure came from the handler itself, the window is already closed by the time the queued Close runs; I still need to check that this is harmless. I also need to check how the success path shuts down, because its Closing event would now find the handler still setting e.Cancel to true. Tests should cover two cases: a failed restart from the close button shows one warning and closes the window, and a repeated close request never starts a second restart.